The generated EBX type classes are hard to read because every class and field metadata attribute wraps its numeric arguments in explicit casts to ushort or byte. A typical example is `[EbxFieldMetaAttribute((ushort)8307, 168, null, false, (ushort)0)]`. The casts add noise on every property, make diffs against regenerated files harder to review, and vary in style across the SDK files. These attributes should take plain numeric literals throughout. Every type flag, size, offset, alignment and element type recorded in the metadata must stay exactly the same, because serialization depends on those values.

Right now each property on classes like Ability carries an `EbxFieldMetaAttribute` whose first and last arguments are cast to ushort, for example `(ushort)68` and `(ushort)34`. The class-level `EbxClassMeta` casts all three numbers, as in `(ushort)49, (byte)8, (ushort)176`. The offset argument in the middle, such as 160, 168 or 280, is already written as a bare literal, so the files are inconsistent even within a single attribute. The same pattern repeats across AvatarClassDefinitionMetaDef, AnimationUnlockCriteria and the other SDK type files. Some of those files use the short name `EbxFieldMeta` and others the full `EbxFieldMetaAttribute`.

The casts do nothing at compile time. C# implicitly converts an int constant expression to ushort or byte whenever the value fits. Attribute arguments have to be constants anyway, so the compiler checks the range for me. Writing `49, 8, 176` produces the same metadata as writing out the casts. The only thing the casts add is clutter, and that clutter is multiplied across hundreds of properties.

I'll strip the casts and leave the values, argument order and attribute names as they are. I could also rename the attributes to one spelling, or move `FieldIndex` and `Hash` into one order. That would bloat the change and mix a cosmetic cleanup with unrelated churn, so I'm leaving it. I'm also not touching the `(Type)null` casts in the other files. Those feed a reference-type parameter, not a numeric one, so they are a separate question.

There are two edge cases. The first is range. The largest values here are 24835 and 24709, both well under the ushort maximum of 65535, and 8 fits in a byte, so nothing turns into a compile error. The second matters more: overload resolution. If any of these attribute types has more than one constructor, a bare int literal could bind to a different overload than the cast version did, for example one taking int or uint. That could silently change which fields are populated. I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. If there is only one candidate with those parameter types, dropping the casts is purely syntactic. If there are several, I'll keep the casts where they disambiguate.

The same cleanup has to reach the other SDK type files that use these attributes, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. Otherwise the code ends up half converted, which is the inconsistency I'm trying to remove. If a generator emits these files, it probably writes the casts too. That generator still needs a look, or the next regeneration will bring the casts back.

A test should read the metadata back through reflection and compare it with known values. For example, Ability's class meta should report 49, 8 and 176. RatingOverrides should report type 68, offset 160, element type Rating, array flag true and element type 34. ActivationStyle should report 24709 at offset 280, and LogoId should report 8307 at offset 176. The test should also assert that the properties exposed by the attribute instance keep their ushort and byte types, so a wrong overload binding gets caught. Finally, a round trip that reads and writes an asset containing one of these classes should produce identical bytes.